Dragging a selection in the table and letting go above the cells leaves the keyboard cursor in the wrong place. The next arrow key then starts from an unexpected cell. The cursor should stay on the last cell the drag reached, so keyboard navigation carries on from where the user visibly ended the drag.

The table tracks the cell under the pointer while the button is held. The release is probably handled on its own terms: the up point is hit-tested, or clamped into the grid, and the cursor is set from that. When the release lands above the cells, at a negative y, there is no cell there. The cursor then probably ends up on a clamped top-row cell or some fallback instead of the cell the drag last reached. The move events have already settled on the right cell, so I want mouse-up to trust that last drag position when the release point is outside the cells. Clamping the release point would be the obvious alternative, but it picks a row the user never dragged to.

To test it, I extend the existing keyboard-selection scenario in the table test. Press at (150, 70), move to (250, 90), release at (250, -30), then send LEFT. The expected result is a single-cell selection at Rectangle(1, 4, 1, 1). That value only comes out if the cursor stayed on the last dragged-to cell before the key moved it one column left. Releases below or beside the grid probably need the same handling and are worth a look.